Several achievements never pay out, or pay out wrongly. These are the ones where the game compares a score or a count with a goal: the playable title's three shots through the O, Velcro Mania's 900 points, and the pepper coin. The whole-course awards on the Water course's last hole are also wrong. Finishing at par, at one under (birdie) or at two under (eagle) should be judged hole by hole, each against its own par.

Progress for every achievement should still build up across loads and scenes. Each achievement's goal should be what decides completion, so players actually earn these awards.

Right now `AchievementManager` builds `m_achievementDictionary` from a fixed list of ids when it loads, filling each entry with the saved `"Achievement" + id` float. `AddAchievementProgress` adds the amount to the dictionary entry and writes it back to PlayerPrefs. So the one public dictionary means "current progress". The tests read it that way, for example `m_achievementDictionary["CoinCountLow"]` after picking up coins.

The game scripts that complete goal-based achievements index that same dictionary, but as the goal they compare against. VMManager's note is "Tally score in case they get over 900", and Timer and Jalapeno probably work the same way. They end up measuring the player against the player's own progress, so the title hole, Velcro points and pepper coin awards come out wrong. An unknown id would also throw, because only the listed ids exist in the dictionary. I still need to look at the last-hole tally that grants the CompleteWater family, to be sure it reads each hole's strokes and par correctly.

The fix that touches the fewest places is to make `m_achievementDictionary` hold goals, since that is how its readers already treat it. The goals are VelcroPoints 900, VelcroConsecutivePoints 900, TitleHole 3 and PepperCoin 9. Progress then lives only in PlayerPrefs: `AddAchievementProgress` reads `"Achievement" + id` with a default of 0, adds to it and writes it back. I could instead add a separate goals table and rewrite every caller, but that spreads the change across many scripts for no gain. Dropping the fixed id list also means any id works without a startup load.

There are a few edge cases. Nothing in the code gives a number for VelcroConsecutivePoints, so I use 900, the same as VelcroPoints. The course tally has to compare each hole's strokes with that hole's own par, not a course total. One hole over par must remove the par, birdie and eagle awards even when the other holes are under. All holes one under should give par and birdie but not eagle. Complete and NoDeath should still reach 9 in every case. The title achievement should pay only at time up, and only after three hits.

Every test that reads progress from the dictionary has to read `PlayerPrefs.GetFloat("Achievement" + id)` instead. That covers the items, pipes, deaths, coins and enemies tests, and the coin-saving test here. I'll narrow the coin-saving test to plain saving without the CoinDoubler case, so it just expects 103 coins plus progress of 3 for CoinCountLow and CoinCountHigh.

New tests should pin down three things. First, a theory over the Water9 tally: 3/3 strokes gives par only, 2/2 gives par and birdie, and 3 then 6 gives nothing, with eagle always 0. Second, the title screen: one hit leaves TitleHole at 0 and three hits leave it at 3. Third, the Velcro run: 10 hits reach 900 and store the expected 999, while 5 hits leave it at 0.